In SplitPng, the code that splits a sprite sheet into separate PNGs uses cryptic local names such as `sps`, `tex` and `rec`. They make it harder than it should be to see which texture is the whole sheet and which is the new per-sprite output. The names should say what each value is, and behaviour must stay exactly the same.

Right now `Start` loads every sprite under `path` with `Resources.LoadAll<Sprite>` into `sps` and calls `SaveToPNG` on each one. Inside `SaveToPNG`, `tex` holds the sprite's source texture, which is the whole sheet, and `rec` holds its `textureRect`. A new `Texture2D` called `texture` is made at the rect's size. Pixels are read from `tex` with `GetPixels` over the rect's x, y, width and height, then written with `SetPixels`. With `tex` sitting next to `texture`, it is easy to mix up the source and the destination. That confusion is the real problem here.

I'll rename `sps` to `sprites`, `tex` to `sheet` and `rec` to `rect`. I'll keep `texture` as the output name and update the `Debug.Log` calls and the `GetPixels` arguments to match. This is a rename only, so the casts, argument order and log output values all stay the same. Nothing outside these two methods depends on local names, so nothing else needs to change. The behaviour to check is that the PNGs written for a given sheet come out the same as before.